Several local variables in the CNC production utility code have names that say nothing about what they hold: yieldsA, yieldsM, mY and yielda. A reader has to trace each one back to its assignment to understand it, which slows review of logic that is already hard to follow, such as run grouping, per-machine splitting and yield scaling. I want these locals to have descriptive names so the methods read clearly. Nearby helpers with similarly opaque locals should get the same treatment. Behaviour and public signatures must stay exactly as they are.

The methods in this utility class work on lists of CncProduction records. The names they use for them don't help. In GetProgramNosSync and GetProgramNosSyncTwo, the materialised copy of the yields argument is called yieldsA. The A tells a reader nothing. This is the list that drives the run grouping, the index walk with prev and next, and the final handling of Last(). In the method that loops over machineIds, the per-machine subset is yieldsM, and it is passed into GetProgramNos(...).Result. In the aggregation loop that builds MachineYield rows per program number, the row is mY and the scaled total is yielda. The name yielda is easy to misread as a typo of yield, and that matters because a local named yield sits right beside it in the same loop.

The underlying need is readability, not correctness. I plan to rename in place rather than restructure. yieldsA becomes yieldList in both grouping methods. yieldsM becomes machineYieldRecords. mY becomes machineYield, which is its type name in camel case. yielda becomes scaledYield, which states what it accumulates: each program's yield multiplied by beatInfo?.yieldrate, with a fallback factor of 1. Because scaledYield differs clearly from rawYield, the averagetime line reads correctly: it divides totaltime by the unscaled count. With the old names that distinction was invisible.

The code also suggests a bigger cleanup. I could merge the two grouping methods, remove the blocking .Result, or avoid the rescan of every record per distinct program in GetProgramNosSyncTwo. I'm choosing not to do any of that here. Each of those changes behaviour or threading. They deserve their own review, and mixing them into a rename would hide real changes among cosmetic ones. So every comparison, loop bound and assignment stays as it is. That includes the Count-1 loop bound, the check on cncYields.Any() before the last record is handled, and the (int) cast on the yield sum.

There are edge cases to watch even for a rename. The new names must not shadow or collide with anything already in scope. The aggregation loop already declares yield, rawYield, totaltime and averagetime, and the enclosing code iterates over programs and adds each row to machineYields. machineYield and machineYields differ only by the trailing s, so I have to confirm that each reference binds to the single row and not the list. Otherwise Add(machineYield) could silently resolve to the wrong variable. The same applies to the ToList copy in GetProgramNosSync, where prev and next index into yieldList.

The same kind of name turns up in neighbouring helpers. The OEE report code uses machineStatuss1 for the statuses of the report window, and I'll rename it to reportStatuses. The slice code uses temp_css for the slices overlapping a time range in a given status, and I'll rename it to statusSlices. Those are local too, so no callers change. I'll still search the project for any remaining references to the old identifiers, including ones in comments, before I consider the sweep complete.

Tests should pin down that outputs are unchanged. For the grouping methods, that means a list where the program code changes partway through, to check the GroupedId sequence, plus a single-record input. For the aggregation, a program with yield 40 and yieldrate 2 should add 80 to the machine yield. A case with no matching beat should use factor 1, and a case with zero raw yield should give an averagetime of 0. Those expectations should hold identically before and after the renames.